Two menu settings misbehave. A player name made only of punctuation, such as "!!!", is accepted and saved as an empty name instead of falling back to "Anonymous". Also, a saved "off" choice for face use is turned back on when the menu loads. Both should behave as the player expects.

In nameplayerpanel_script.SetPlayerName, the blank check runs on the raw input, and the Regex that keeps only ASCII letters, digits, spaces and hyphens runs inside the branch. So "!!!" passes the check, is stripped to nothing, and becomes an empty PhotonNetwork.playerName and stored pref. I'll apply the Regex first and then test value.Trim(). That way whitespace-only and punctuation-only input take the same "Anonymous" path, which also clears the stored name.

In NetworkManager, the startup block sets UseYuorFace and UseNotifications to true. Its own comment says OnEnable runs before it, so on first load these lines overwrite whatever OnEnable read from saved prefs. Rather than reorder the lifecycle calls, I'll make true the static field initializers and drop the assignments. Then the defaults apply only when nothing is saved. In MenuTests I'll add two checks. "!!!" should yield "Anonymous". After Menu() reloads with m_Toggle and music_Toggle off, UseYuorFace should stay false.